Marshalling a telegram for a diagram element fails when KVOclPres or KVOclModel is not set. The code dereferences .Name on a null Type, throws, and leaves the telegram half written. An unset type should go on the wire as K_VOCL.NULL so the telegram is still sent in full.

Right now the marshal code turns each Type into a K_VOCL value by calling Enum.Parse on KVOclPres.Name and KVOclModel.Name, then passes the result to PutEnum. If either property is null, reading .Name throws a NullReferenceException. That happens partway through the telegram, after the ids and the model sequence are already written, so the output is left half written. The comments already warn that a name with no matching member throws. I am not changing that. Only the null case needs handling.

The smallest fix is a null check inline at each call that writes K_VOCL.NULL; I am assuming that member exists in the enum. Otherwise the same parse runs as before. I am not putting the conversion into a shared helper, because the same expression is copied across many telegram classes in several namespaces, and every one of them needs the same edit. I still need to check that Unmarshal, through M2TypeHelper.GetTypeOf, maps K_VOCL.NULL back to a null Type and does not throw. A test should marshal with each property null and confirm that the telegram is complete and that the value comes back as null.